The report and print-request tests no longer match how the pages behave, and they miss several paths. The G8 report expectation assumes quotes and apostrophes come out as HTML entities. The test-report HTML preview is never shown parameter text with special characters or an empty parameter. Nothing covers asking for a PDF of a report with no print template. And an impersonated URL print job is never checked to see that it renders signed in as the requester. The tests should state the current behaviour exactly, so that any later change to it is a deliberate one.

The G8 test in ReportTests expects the generated body to contain &quot;b,c&quot; and &#39;O&#39;&#39;Hara&#39;. As I read the report output, those characters are written out literally, the same way the test-report page writes parameters, so the expected string should use plain double quotes and apostrophes. The other segments can stay as they are: the numbers, the date, the encrypted value, TWELVE and the login id are fine.

For TestReportShowsTheReportAsHtmlAndPrintsItThroughThePrintService, I want the HTML preview to show two things as they stand. First, a parameter value containing an ampersand goes through unencoded. Second, a parameter left blank gets no filler. To do that I extend the TR8 source with {{global.p2}}[{{global.p3}}], post txtP2 as "Red gadget & co", and leave txtP3 out. The body should then start with "<b>admin</b>Red gadget & co[]<!DOCTYPE". A short comment says this records current behaviour rather than endorsing it. In the same test I add the path with no template. I insert a bare TN8 row into tblMainReports with no template, post btnPDF, and assert the message "Current overloaded function requires a valid TemplateID" through Msg. That message is what the print call gives today, and a test should hold it in place.

PrintRequestQueuesAUrlAndHtmlTextWithAndWithoutATemplate never queues an impersonated URL job. Its first case prints AnnoucePanel.aspx with no ImpKey, so nothing shows that the print service fetches the page as the requesting login. I change that first case to use a Crystal report that displays the login. I register PQ8 as a Crystal report on LoginList.rpt and point txtURL at ReportCrystal.aspx with RID=PQ8, FromID=1, an AsOf date with its AsOf_DT marker, and OutputFormat=html. I also tick chkImp. The queue row should then hold the base URL plus that query, with LEN(ImpKey) at 32, which matches the existing framed-HTML case. The second case still covers a plain page URL, so the AnnoucePanel.aspx coverage is kept.

To prove the impersonation worked I need the rendered text of that PDF. Reading each fetched job with ReadAsStringAsync is the wrong tool here. It decodes binary content as text, which is fine for a "%PDF" prefix check but gives nothing usable to a text extractor. So I fetch every job as a byte array. I check the first four bytes decode in ASCII to "%PDF", then pass the first job's bytes to the Poppler helper in LibraryTests with pdftotext. I still need to confirm that helper accepts a byte array and is reachable from this class. The assertion looks for "@MyLoginID: 1", which assumes LoginList.rpt prints that label with the session's login. That needs checking against the report file.

I considered keeping the old first case and adding a fifth job instead. Reusing the first slot keeps the job list and the row assertions aligned, and avoids a second network print for no new coverage. A separate Crystal test would need its own setup and would not exercise the print queue.

Some edge cases matter. The URL has ampersands, but it is posted as form data and compared against the raw InputURL, so it should store unencoded. The Crystal page needs the AsOf_DT hint for the date to parse. If the print service fetches the URL without the impersonation key, the report would show no login or a redirect, and the Contains assertion would catch that. The rest of the test, including the empty-submit message, stays as it is.